Gaining character levels and earning soft coins do not advance any achievements today, so the character-level and soft-coin achievements can never be unlocked. The level-up rule also disagrees with the end-of-level dialog. The game advances a level once accumulated EXP reaches the level's requirement. The dialog treats a level as passed only when that requirement is exceeded. Players should see the level the dialog promised, and reaching a level or earning coins should count toward the matching achievements so that those achievements become attainable.

IncreaseEXP adds the gained EXP to the progress toward the next level. It then loops, subtracting EXP_FOR_EACH_LEVEL[level] and incrementing level while level is below EXP_LEVEL_MAX and current is greater than or equal to that requirement. It stores EXP_Level, and stores EXP_For_Next_Level as 0 at the cap. The end dialog counts a level as passed only when its EXP is exceeded, so landing exactly on the requirement levels the player up here but not in the dialog. I'm changing the comparison to strict greater-than so both agree. The consequence is that a player sitting exactly on a requirement stays at the lower level with current equal to the full requirement. The next EXP gain then carries them over, which is acceptable.

For achievements, level is a state, not an amount. So after storing it I set the absolute value on CHAR_LEVEL_A, B and C with SetValueTriggerAchivement rather than incrementing them. Repeated calls then can't double-count, and a level that jumps several steps at once still lands correctly. Soft coins earned are a cumulative amount, so IncreaseSoftCoinNum adds num to SOFT_COIN_GET_A, B and C through TriggerAchivement. DecreaseSoftCoinNum stays untouched, because spending shouldn't subtract progress. The achievement ID constants probably have to exist in AchivementGeneralLogicData, and I still need to check what the trailing false argument means in both calls.

Tests should pin down that EXP exactly equal to a requirement does not level up, while one more point does. They should check that the stored level is what reaches the level achievements, including at EXP_LEVEL_MAX. They should also check that each coin gain adds its amount to all three coin achievements and that spending coins leaves them alone.